The managers that route ads between screens no longer build. The shared event hub is now reached as `Telretor.Application.Events`, not through the old `Events.Events` nesting. The platform ad result no longer has a skipped value. Instead it reports a "no ad" outcome.

The menu, game, finish and game-over transitions must still fire for every ad outcome: success, failure, and the case where no ad was shown. Otherwise the player gets stuck on a screen whenever an ad is unavailable. The event subscriptions in `Initialize` need to keep working under the new access path.

Right now this manager subscribes to tutorial, store, settings, gift, reward, loading and state-change events through `Events.Events.X`. It raises menu, game, finish and game-over through `Events.Events.OnX`. Inside `Telretor.Application.Managers`, the name `Events` should now resolve to the hub class under `Telretor.Application`, judging by how the other managers use it. That means `Events.Events` asks for a member that probably no longer exists. Every one of those references has to become a direct `Events.X` or `Events.OnX` call. The event names themselves stay as they are.

The second break is in the ad callbacks. `OnMenu`, the game handler, the finish path and the game-over path each pass a lambda to the platform ad API. Each switch on `Platform.Ad.Result` treats `SUCCEED`, `FAILED` and `SKIPPED` as fall-through cases that forward the event. `SKIPPED` is gone from the enum, and the "no ad shown" outcome is now `NONE`. If I only delete the `SKIPPED` label, the code compiles. But a `NONE` result would then forward nothing, and the menu or game would never open when no ad was available. That is exactly what the comment above `OnMenu` warns against. So `NONE` takes the place of `SKIPPED` in all four switches, and I'll reword that comment so it names "no ad (NONE)" instead of "skip".

I could collapse each switch into a `default` arm or drop the switch altogether. I'll keep the explicit cases instead. That matches the existing shape of these handlers and the intent of the comment, and it keeps this change a rename rather than a behavior rewrite. I still need to check that `Platform.Ad.Result` has no values besides these three. Any extra value would currently forward nothing.

The paths that don't wait on an ad are unaffected apart from the access path. These are the `else` branch in the finish handler and the `default` arms in finish and game-over, which call `OnFinish` or `OnGameOver` directly. `OnMenu` still hides the banner first with `Platform.Ad.Hide(Platform.Ad.Type.BANNER)`. Elsewhere, the other managers and screens move to the same hub access and drop their `using Telretor.Events` lines. The screen that shows rewarded video also adopts the renamed `VIDEO` type and the `SUCCEED`/`FAILED` results, so the whole project has to move together.

A test should drive each handler with each of `SUCCEED`, `FAILED` and `NONE` from a faked ad callback. It should assert that the matching event is raised exactly once, with the same parameter the handler received. It should also confirm that the direct branches still raise `OnFinish` and `OnGameOver` without touching the ad API.